When an ALTER DATABASE statement contains comments, the formatter mangles them. A `--` comment can end up joined onto the same line as the code after it, which comments that code out and changes what the script does. Comment text can also be rewritten like ordinary tokens. Formatting should leave comments exactly as written and keep the statement's meaning unchanged.

AlterDatabaseFormatter builds its output token by token. In both loops, a whitespace token becomes at most a single space: the first loop adds one unless the buffer ends in a space or an open parenthesis, and the second unless it ends in a space. A single-line comment's line break probably arrives as a separate whitespace token. When that break collapses to a space, everything after the comment lands on the comment's line, and the server ignores it. Comments also go through the same token-normalising routine as keywords and identifiers. Only the two string-literal types are returned untouched, so comment text is probably being re-cased.

My plan has two parts. First, when the token before a whitespace token is a SingleLineComment, I emit a line break instead of the space logic. Second, I add SingleLineComment and MultilineComment to the verbatim return next to the string literals. Multiline comments carry their own delimiters, so the normal space collapse is fine after them. The new check reads tokens[i - 1], so I still need to confirm a whitespace token can never be the first token a loop sees.

Other formatters need comment-aware handling too. Their whitespace-skipping paths should also treat comment tokens as skippable. Tests should pin two things: code following a `--` comment is still live on its own line, and comment text comes through byte-for-byte.